When I pick a saved profile from the list, the IP, mask, gateway and DNS fields sometimes don't show what the profile stores. They get overwritten with the chosen adapter's current settings instead. Loading a profile should always show exactly the profile's saved values.

readSet copies the focused HList row into the form in column order. PlaceName goes first, then IPAddress from subitem 1 with its DHCP-marker handling, then the remaining address and DNS fields. Adapters.Text is set from subitem 6 last. Assigning Adapters.Text after the profile fields probably fires the adapter's change handling, which writes the adapter's live configuration over the values just loaded. That handler still needs a look to confirm it fills these same fields.

The simplest fix is to set Adapters.Text first, so the profile values land after the adapter's side effects and win. I prefer this to suppressing the handler with a flag, because it needs no new state and leaves the normal adapter-selection behaviour alone. A test should select a profile whose stored IP and DNS differ from the adapter's live settings. It should check that all fields show the stored values, including the DHCP case and a profile on a different adapter.